The tender view models for custom tender, voucher, coupon and loyalty reach the payment wrapper through repeated casts of Model to their concrete payment class (CustomTenderPayment, VoucherPayment, CouponPayment, LoyaltyPayment), even where only wrapper values such as Amount, AlreadyPaid, Balance, PaidAmount, Note or CardNumber are read or written. This makes the arithmetic hard to read and ties wrapper access to one concrete model type for no reason. The wrapper should be reached straight from Model. Every total, balance, validation result and value written back to the wrapper must stay exactly as it is today.

In the custom tender view model, every touch of the payment wrapper is written as a cast of Model to CustomTenderPayment followed by .PaymentWrapper. The constructor uses it for UIEnterAmount, UITotal and AlreadyPaid. The UIEnterAmount setter uses it twice in the excess check, again when building UIAmountToBePaid, and when storing PaidAmount. The UIBalance, Note and Number setters use it to push values into the wrapper, and BalanceCalculation uses it for both the express and non-express formulas. Expressions like Amount minus AlreadyPaid end up wrapped in three layers of parentheses.

None of these casts does anything. The voucher view model already reads model.PaymentWrapper.GiftVouchers with no cast, and this constructor reads model.IsExpressTender the same way. That strongly suggests the declared type of the model already exposes PaymentWrapper. The casts are probably a leftover habit, copied into the voucher, coupon and loyalty view models as well. I'll drop them wherever the only target is PaymentWrapper and write Model.PaymentWrapper directly.

I am keeping the casts where the member really belongs to the concrete class: IsValidParameters and IsValidCartNumberParameters on CustomTenderPayment, IsValidParameters on VoucherPayment and CouponPayment. I could also introduce a typed local or a strongly typed property to get rid of those. That would widen the change and affect how the base view model exposes Model, so I'll leave it out. This pass is only about wrapper access.

The one real risk is whether the un-cast PaymentWrapper resolves to the same object as the cast one. If a concrete payment class re-declares PaymentWrapper with a hiding member rather than inheriting it, removing the cast would silently switch which wrapper gets read and written. That needs a look at CustomTenderPayment, VoucherPayment, CouponPayment and LoyaltyPayment before I trust the change. If the property is inherited or overridden, behaviour is identical. There is one small side effect: wrapper access no longer throws when Model is some other payment type. The remaining IsValidParameters casts would still throw in that case, so nothing new is masked.

The same edit has to be made in the other view models so they stay consistent. In the voucher view model that covers the constructor totals, the UIBalance setter and the balance calculation with its PaidAmount and Balance writes. In the coupon view model it covers UIBalance, DenominationItems, the balance and amount-to-pay calculations and the two AlreadyPaid-plus-new-value checks. In the loyalty view model it covers SelectedLoyaltyProgram and the TotalRedeemPoints slab range check. The formulas themselves stay the same. Express tender still uses enterValue minus Amount, and the other path still uses enterValue plus AlreadyPaid minus Amount.

A test should build each view model with a wrapper holding, say, Amount 50 and AlreadyPaid 20, and check the following. UITotal and AlreadyPaid are formatted from those values. In custom-payment-group or express mode, UIEnterAmount starts at the remaining 30. Entering more than the remainder sets IsValidParameters false and, on the payment page only, fills UIAmountToBePaid and shows the excess warning. Entering a valid amount writes PaidAmount and Balance into the wrapper. Setting Note and a card number writes them through as well. Balances should be checked in both express and non-express modes.